This file in the VeldaTro.Scotland.Portable.Library namespace carries naming noise. It has a using directive for its own namespace, which does nothing. In a few places it also spells out full names, such as Microsoft.Win32.OpenFileDialog, System.Text.StringBuilder and VeldaTro.Scotland.Library.OpenXMLHandling, even though the matching using directives are already at the top. The code should read consistently with short names, with no change in behaviour. That keeps the file easier to scan and stops analyzers and IDEs from flagging redundant qualifiers.

The file declares namespace VeldaTro.Scotland.Portable.Library and also has using VeldaTro.Scotland.Portable.Library. Types from a file's own namespace are always in scope, so that directive does nothing and can go. The file already imports System.Text, Microsoft.Win32 and VeldaTro.Scotland.Library. Yet the open-data dialog still builds a Microsoft.Win32.OpenFileDialog by its full name. The CSV-style field splitter and the fixed-width ASC record rebuild each build a System.Text.StringBuilder by full name. The Excel report path calls VeldaTro.Scotland.Library.OpenXMLHandling.CreateExcelDocument and ViewFileInExcel the same way. None of these qualifiers is needed, and the file already mixes styles.

The one real risk in shortening names is ambiguity. The file uses System.Windows, which is WPF, and VeldaTro.Scotland.Controls. OpenFileDialog is the name I need to check. WPF's own OpenFileDialog lives in Microsoft.Win32, and System.Windows.Forms is not imported here, so the short name probably still points at Microsoft.Win32. Even so, I need to confirm that VeldaTro.Scotland.Controls, VeldaTro.Scotland.Library and this namespace define no type called OpenFileDialog, StringBuilder or OpenXMLHandling. A type of the same name in the current namespace would win over one brought in by a using directive. If any of them clashed, I would leave that one site fully qualified and not add an alias.

Nothing changes at runtime, so the compiler does the real checking. The build has to bind each short name without ambiguity errors. Existing tests for the CSV field splitting, the ASC record rebuild and the report export should pass unchanged. No new test is needed beyond confirming the build resolves the same types.